The staff management screen has two problems. Closing it after a business day is over no longer starts the next day, because the check looks for a day phase the game no longer ends on. The results screen is now where a day ends. Also, after assigning a role or hiring an employee, the outcome message does not show up: it gets wiped. Players need both the feedback and the day to move on.

Close currently starts the next day only when deliveryManager.DayPhase equals BusinessDayPhase.Completed. The end-of-day phase is now probably Results, so that comparison never matches and closing the screen leaves play stuck. I will compare against BusinessDayPhase.Results and update the comment. Close is also reached through the property focus actions, so those paths will advance the day too when the phase is Results. I still need to check whether any other caller or UI relies on Completed.

For the button handlers, both the role-cycling one and the hire one set messageText.text to result.reason and then call Refresh. Refresh rewrites the message text, so the reason gets overwritten straight away. The old comment claimed a refresh leaves the message alone, and that is wrong. Moving the assignment after Refresh is the smallest fix. Threading the message through Refresh would mean changing its signature for every caller. A change event could still trigger another Refresh later and clear the message. It is worth checking whether the facade raises those events synchronously, because then the explicit Refresh already comes after them. Tests should cover two things: after a hire or a role change, messageText shows the facade's reason; and closing the screen during the Results phase calls StartNextDay.